Some of the data-access classes no longer build. Their overloaded shared methods, such as GetRecord, GetRecordLike, GetDataRow, GetDataTable and GetDataTableSort, are declared without the Overloads modifier. Other declarations of the same names, probably in another part of the same partial classes, carry it. Visual Basic rejects a set of overloads where only some members use Overloads. The classes should compile with every existing overload kept under its current name and signature, so that callers resolve to the same methods as before. This is a modifier fix only. No query or error handling should change.

Today clsDbPosReceiptOptions declares several Friend Shared functions that share names. GetRecord comes in two forms: one takes the connection plus strReceiptName and strReceiptOptionName, and the other takes the connection plus a ParamArray of SqlParameter. GetDataTableSort also has two forms: one takes strOrderBy, connection and transaction, and the other adds a ParamArray of SqlParameter. GetRecordLike has one ParamArray form in this file. None of these declarations uses Overloads. In a single class body that would compile, because Visual Basic lets overloads omit the keyword as long as all of them omit it.

The class is Partial, though. The rule about the keyword covers every declaration of a name across all parts of the type. If any declaration of GetRecord, GetRecordLike or GetDataTableSort in another part is marked Overloads, each unmarked one here is an error. The compiler asks for Overloads because another member of that name is declared Overloads. That is probably the cause of the break. GetRecordLike points the same way: only one form lives in this file, so the second form it would conflict with must be elsewhere in the partial type. I still need to check which names the other parts declare. The same pattern shows up in clsDbProductLevels, clsDbProductRetailSpecial and clsDbPosSpecialProducts, so this is a consistent fix across the data layer and not a one-off.

The code suggests two other fixes. I could strip Overloads from the other partial parts, or rename one side of each colliding pair. Renaming would break every caller of the existing names. Stripping the keyword elsewhere means editing parts whose maintenance I don't control here, and the next change to those parts would bring the conflict back. Adding Overloads here is purely declarative. Overloads is being added only alongside same-named members of this class, so it has no hiding or shadowing effect to weigh; it only satisfies the consistency rule. Call binding stays the same, and no method body changes.

Edge cases are few but worth a check. Overloads is legal on Shared members, so combining it with Friend Shared is fine. I have to be thorough per name: every declaration of GetRecord, GetRecordLike and GetDataTableSort in this file must get the keyword, or the error just moves. Names that appear only once and have no counterpart in another part need no change, and marking them anyway would not hurt. Overload resolution between GetRecord with two strings and GetRecord with a SqlParameter ParamArray does not change, because String does not convert to SqlParameter. The one-parameter-set versus ParamArray forms of GetDataTableSort also keep resolving as before.

Beyond this file, the sibling classes need the same treatment on their overloaded members: GetRecord, GetRecordLike and GetDataRow in clsDbProductLevels; GetDataTable, GetDataTableSort and GetRecord in clsDbProductRetailSpecial; GetDataTable and GetDataTableSort in clsDbPosSpecialProducts. Any further data classes that follow the pattern probably need a look as well. Doc comments and the ThreadAbortException handling order stay as they are.

The main test is that the project builds with no overload-modifier errors. A small set of calls should confirm that each form still binds to the expected overload: GetRecord with two strings, GetRecord with SqlParameter arguments and with none, and GetDataTableSort with and without parameters. Those calls should return the same typed data sets and data tables as before.